The news controller and its helpers still carry names left over from other features. Its private methods talk about a "schedule" even though they load and publish the news list, and elsewhere the news code names things "places" and "showSelected". This makes the news flow confusing to read and search. I want the naming to describe news consistently, with no change in behaviour.

Today the controller's public entry points, LoadCachedNewsList, LoadNewsList and ForceLoadNewsList, route through private helpers named LoadAndDispatchSchedule and DispatchScheduleUpdatedEvent. Those helpers fetch news through GetRemoteNewsList, build a NewsTableViewModel and hand it to PlatformController.ModelUpdated. Nothing about a schedule is involved, so the names are probably copied over from a schedule controller. I'll rename the two helpers to LoadAndDispatchNewsList and DispatchNewsListUpdatedEvent and update every call site. Both are private, so the impact stays inside this class, and the public methods and the virtual GetRemoteNewsList keep their signatures. Subclasses that override GetRemoteNewsList are unaffected.

The same cleanup applies alongside. The NewsTableViewModel constructor parameter showSelected becomes newsSelected, which matches the NewsSelected handler that the controller passes in. The fetcher's ParseResponse locals, jsonPlaces and petitPlaces, become news names. These are pure renames, so the force flag, the Task.Run dispatch and the ordering by FirstPublicationDateTime all stay as they are. No new test is needed. Existing tests should still pass and confirm that loading and force-loading still update the model. I should also grep for any leftover "Schedule" references in the news code.